The report row builder resolves the user name through the cache's user view and treats an empty view as "no user". It should look the user up directly in the users cache and leave UserName empty when no such user exists. This keeps report output correct for unknown or missing user IDs.

Right now each report row reads fUSERID with reader.GetInt16, calls BOS.Cache.Users.GetUserView, and inside a With block sets UserName to "" when the view IsNullOrEmpty, otherwise to .Name. I want a direct lookup on BOS.Cache.Users by that Int16 ID, returning a UsersRow. A missing user then shows up as Nothing rather than as an empty view, so the guard turns into a plain Is Nothing check. I'm dropping the With block because the user needs to be a named local for that check. The GetInt16 caveat stays: the column must be smallint, since the typed getter does not convert other integer types.

The empty-string fallback for unknown users should stay exactly as it is. I still need to confirm that the Users indexer returns Nothing for a missing key and doesn't throw. Otherwise an unknown ID would break the whole report, and I'd have to use a TryGet-style call instead. A test should cover three cases: a known user ID gives that user's Name, an ID with no cache entry gives "", and the other row fields are unaffected.